The test code repeats the same few lines of mail encryption in several places. Each test builds a stream, calls FennedorEncoder.EncryptStreamAsync with the sender's account, the recipient and an optional one-time key, and then rewinds or copies the result. The client tests do this twice, and the job tests have their own copy that writes straight to a temp file. I want one shared way for tests to get an encrypted, signed message as plain bytes, so that fixtures stay consistent and the tests read as what they check rather than stream plumbing.

Today the send test in the client tests creates a MemoryStream, calls FennedorEncoder.EncryptStreamAsync with alice's account and a single recipient, resets Position to 0 and hands the stream to SendMail. The one-time-key test does the same encryption with "one-time-key" but does not rewind. It then calls encrypted.ToArray() twice, to build fresh streams for the good decryption and for the wrong-key attempt. The job tests have a private Encrypt that opens a temp file and encrypts into it. So there are three copies of one idea, each handling its output a little differently.

I'll add an internal static Encrypt on FennedorClientTests. It takes the sender client, the mail bytes, one IFennedorRecipient and a nullable one-time key, and returns a byte array. Returning bytes is better than returning a stream, because the callers want different things. SendMail needs a readable stream at position 0, the decrypt tests need a fresh stream per attempt, and the job tests need a file. With a byte array each caller wraps it as it needs, and nobody has to remember to rewind. The helper disposes its own MemoryStream and returns ToArray(). I'll make it internal rather than private so the job tests can call it. A separate shared helper class would also work, but it seems heavy for one method. The signature takes a single recipient and not an array, since every current caller passes exactly one. Multi-recipient tests can be added later if they come up.

In the client tests, the send test becomes SendMail with new MemoryStream(encrypted). The one-time-key test builds both decrypt streams from the same byte array. The wrong-key assertion is important here. The first decryption must not consume anything the second one needs, and separate streams over the same bytes guarantee that. In the job tests, the private Encrypt keeps its signature and still returns a temp file name. It now writes the helper's bytes with File.WriteAllBytesAsync instead of encrypting into a file stream. Nothing else about the temp file's lifetime changes.

No new test is needed, because the behaviour under test is unchanged. The existing assertions are the check. The outbox row subject is "hello". Bob's filtered inbox is empty. Decrypting with the one-time key gives back exactly the original mail bytes. A wrong key throws. The job tests should still pass with files produced through the shared path. If any of these fail after the refactor, the helper is producing different output, for example by losing the signing account or the one-time key.